The host's run state is spelled several ways across the data model and plot code: Running, NotRunning, RUN, HOME, Idle, Ready and BUSY all appear. Some places check for one name while others assign a different one, so it is hard to tell whether an "idle" check will ever match after a run or certificate read ends. I want the whole code base to use one busy state and one ready state, matching the pair the file-load states already use. Loaded scope or ADC files, the test-result tree and live polling should then all react to the same values.

In this file several decisions key off FWAppObj.FWHost.HostState. The live plot path fills plotCollection only when the state is Running. GetAllChannelData draws a Tek scope waveform or ADC text data only when the state is NotRunning. The test-result builder clears the summary after a trace load only when the state is NotRunning, and counts the executing test as "other" only when the state is Running. The last branch runs only for NotRunning with no test-config execution. The code that sets the state elsewhere assigns Running at the start of a certificate read and Idle at its end. Another module checks RUN and HOME. If NotRunning and Idle are distinct members, a scope file loaded after a certificate read probably never takes the scope branch here. That mismatch is the real cause: too many names for two conditions.

The sniffer data store already reports its load state as BUSY or Ready/READY, so the natural fix is to collapse everything onto BUSY and READY. I am not adding aliases or a helper such as an IsRunning property. Aliases would keep the confusion alive, and a helper would still need a single underlying pair. In this file that means Running becomes BUSY and NotRunning becomes READY in each comparison. The logic around them stays the same. I am leaving the odd else-if that tests !CommonHelper.isTestConfigExecution and then re-checks it inside unchanged, since that is a separate concern.

This cannot land alone. The enum itself has to shrink to these two members. The other modules change with it: the plot poller moves RUN to BUSY and HOME to READY, the file-load code moves Ready to READY and Running to BUSY, and the certificate reader assigns BUSY and READY instead of Running and Idle. Any remaining reference to an old member will fail to compile, and that helps me find stragglers. A few comments still say "Idle" or "HOME" and probably need a look so they match.

A test should pin down a few cases. After the certificate read finishes, HostState is READY. With a scope file loaded and the host READY, GetAllChannelData returns the scope waveform at key 19, and the same holds for an ADC text file. With the host BUSY, neither file branch fires, and the live poll path runs instead. When clearTestResultsForLoadTrace is set and the host is READY, the result tree comes back empty with a zeroed summary. While BUSY, the currently executing test is counted under "other".